Extracting images from a PDF crashes when the document contains a small image, such as a tiny icon or a dot under 11 by 11 pixels, because the signature comparison reads a pixel that is not there. Such images should simply not count as a signature match, and extraction should carry on. Images that are not kept, along with the reference image, should also be released once extraction finishes rather than held until garbage collection.

CompareBitmaps checks five sample pixels: the four corners and (10, 10). Its own comment says both bitmaps have to be at least 11 by 11 pixels, and nothing enforces that. So an extracted PNG of, say, 5 by 5 makes GetPixel(10, 10) throw, and the whole ExtractImagesFromFile call fails. A bitmap without a (10, 10) pixel cannot be the signature, so I return false when either side has a width or height of 10 or less. I put that right after the null check for a failed Bitmap cast. I keep the five-point sampling instead of growing it or resizing images, because changing how the match works is not this task. The doc comment changes to match.

While I'm here, RenderImage only keeps images that are added to _stiplyImages. Any other non-null image is dropped without being disposed, so I dispose it in a new else branch. The extractor's _baseImage is wrapped in a using around the reader so it is released when extraction ends. The test should put a blank 5 by 5 image with white corners on the first page, and make the signature's corners white too. That way the small image agrees with the signature on the corner samples and fails only on the size. The test then confirms extraction does not throw and that only the real signature on page two matches.